On the time breakup page there are three problems. First, tapping an entry opens the edit popup even when the sheet is in button status 6. That is a state where Submit is disabled, so the entry should not be editable. Second, after the week data is re-fetched, the globally stored week list still holds the list the page was built with, not the fresh results, so anything reading it sees stale data. Third, tapping to dismiss the comment popup only releases focus on the comment box when the status is 3. Focus should be released whenever that popup is open.

The "Edit" subscription in the constructor returns early when GetButtonStatus() is 5 or 2. The comment there says these are the states where AddButtons disables Submit, and that editing should only be possible while the sheet can still be submitted or resubmitted. Status 6 also disables Submit. I still need to confirm that in AddButtons, but the intent is clear, so 6 belongs in the same guard. Adding it to the condition and updating the comment is the minimal fix. I don't want a separate check here, because the comment ties the guard to Submit's state and the two should stay in one list.

In both places where the week data is refreshed, the callback assigns result1 to weekdata and rebuilds expandLayout from weekdata. It then stores weekList in ESGlobalSettings.WeekList, which is the list the page started with. Whatever later reads the global list therefore lags behind what is on screen. The fix is to store weekdata. That assignment only runs inside the non-null, non-empty branch, so an empty fetch still leaves the previous list in place, as it does now.

The tapForPopUp handler calls Unfocus on user_comments and clears TriggerFocus only when the status is 3 and layID is 2. According to its comment, user_comments exists only once the resubmit popup is built, and it is checked only for status 3 with the comment popup (layID 2). The status check adds nothing and breaks dismissal when the popup is open under another status. Checking layID alone is enough, provided nothing else ever sets layID to 2 before user_comments exists; I'll grep for that. Tests should cover these cases: status 6 blocks the edit popup while other statuses still open it. After a refresh, the global list equals the fetched list. Dismissing with layID 2 releases focus on the comment box whatever the status.